The battle visual code has been reorganised: BattleVisual is now a class in App.Vis that holds the battle's visual parts, and the visual type enum is now named VisType. UnitPositionGenerator still uses the old names, so it no longer compiles. Update it so the battle scene builds again.

UnitPositionGenerator keeps a BattleVisual.BattleVisualManager and takes one in its constructor. It counts units per band by checking Visual.Types.Unit. With the reorganisation, BattleVisual is a class in App.Vis that exposes a Manager property of type BattleVisualManager. The manager is probably now a standalone type in the same namespace, so the nested path is wrong. Visual's type enum is now referred to as Visual.VisType elsewhere; SetUnitsOrder already compares against Visual.VisType.Unit. I'll switch both the field and the constructor parameter to plain BattleVisualManager, and change the type check to Visual.VisType.Unit.

I'm keeping the rest of the generator as it is. The band computation, the clamping that sends out-of-range units to the edge bands, and the use of VisualEntities are unaffected. The callers still need a look to confirm they now pass BattleVisual.Manager. The main check is that the project compiles. A light test can place a unit visual at YTop and below YBottom and confirm that both land in the edge bands, so the type filter still matches units.